The field definitions for filterRangeMax and filterRangeMin describe them as 32-bit integers. The message layer reads and writes these fields using that type code, so a filter bound that needs more than 32 bits cannot be carried faithfully, or gets misread. Both range fields need to be described as 64-bit long values, so filter bounds of any size pass through the message layer unchanged. Related messages are getting the same correction for their numeric fields, and this one should agree with them.

Right now the field lookup switches on a bucket. In bucket 1 it matches fieldId 935551 and returns an Fdef for filterRangeMax, and in bucket 9 it matches 935789 and returns one for filterRangeMin. Both are tagged PrimitiveType.IntegerType. getAllFields builds its own list and repeats the same two definitions with IntegerType. Any code that serializes or checks these fields through their definitions therefore treats them as 32-bit, which is wrong if the range is meant to hold larger values. That is probably the case, since jobId, dataSize, collectOffset and others elsewhere are being moved to Long at the same time.

The fix is to switch the type code to PrimitiveType.Long in all four places: the two switch cases and the two getAllFields entries. Everything else stays as it is: the names, the ids 935551 and 935789, and the two false flags. filterString keeps StringType, and filterColumn and filterCaseColumn keep EnumType. The lookup and the list have to agree, so I can't change only one of them. I also need to check whether the backing properties for these fields are already long. If they are still int, the type code and the stored value would disagree, and the property and its accessors would have to widen too.

A test should call the field lookup with 935551 and 935789 and check that both return PrimitiveType.Long under their expected names. It should also check that getAllFields lists both range fields as Long while the string and enum fields keep their types. Ideally a round trip with a value above the 32-bit range should come back unchanged.